The tool-job tests save and restore the user's remembered batch-edit folders (the FrmIkkatu registry values), but they do it through one key handle that is held for the whole test. The program's registry helpers now close the handles they open. Under Mono, closing one handle to a key ends every other handle to it, so the test's restore can fail or lose the user's settings. The saved values should come back reliably on every platform.

Right now the test class opens the FrmIkkatu subkey once, through AppX.GetSubRegistryKey, and keeps it in the _ikkatu field. The constructor reads every value name and value into _savedIkkatu. Dispose deletes the current values and writes the saved ones back, using that same handle. The registry helpers elsewhere are changing: GetRegistry and WriteRegistry, for both the section form and the local form, will wrap the key they open in using. The comment on LocalRegistryKey will then say that the caller closes the handle. As I understand Mono's registry, once the program disposes its own handle to FrmIkkatu while the form runs, the long-lived handle in the test stops working. Dispose would then throw or write nothing, and the user's folders would not be restored.

The fix follows the same pattern as the helpers. I drop the field and open a short-lived key in a using block in the constructor and again in Dispose, so no handle outlives the code that uses it. Keeping the field and reopening only in Dispose would also work, but a fresh key at both points is simpler and matches the new contract. I update the comment to say why the key is reopened. _frm.Dispose still runs before the restore, so the form's own writes are already finished by then. The constructor still snapshots the values before _frm.Show, and the existing tests exercise the restore on every run. If a test fails afterwards, or the user's values get clobbered, that points to the handle issue.